The list-item collection parameter component still points at the old Briteren-prefixed types: collection object info, list scene, list item collection, the item and pet previews, the slot-scene item preview and inventory info. Those types now carry the Goe prefix elsewhere in the project, so this class no longer lines up with them and the project will not build cleanly. Update its field, property and method types to the Goe names without changing any behaviour.

This component keeps a dictionary of collection entries keyed by int, with one list per key. It holds public references to the list scene, the list item collection, the item preview and the pet preview, plus a protected slot-scene item preview that GetItemPreViewScr returns. It also exposes NowItemInventoryInfo. All of these are typed with Briteren-prefixed names. Neighbouring classes such as the list item frame and the package frame manager are moving to GoeCollectionObjectInfo, GoeListItemCollection, GoeSlotScene2ItemPreView and similar names. So every type reference here has to follow, or the references stop resolving. The class itself keeps its own Briteren name, as do the frame and user-data classes in this pass, so I leave the class declaration alone and change only the referenced types.

The job is a mechanical retype: the dictionary's generic argument and its initializer, the five component fields, the inventory-info property and the return type of GetItemPreViewScr. I change no logic or defaults. ItemPreViewScr can still be null, because nothing in this class assigns it. The public fields are Unity-serialized references, so I should probably check in the editor that the scene and prefab links still bind after the type names change. Remaining Briteren type references in the rest of this file, and in callers that use itemList or these fields, still need a look. A compile of the whole project is the real test, and a quick scene load should confirm that the inspector references survived.